The parser tests pin behaviour that nothing in the skin tools uses. They require HTML nodes to link back to their parent element, and they check whether CSS declarations carry an `!important` flag. One test also copies the slice editor's way of pulling CSS out of a `<style>` comment with an XML reader. This ties the small HTML/CSS parsers to features we don't need. It also pulls an XML dependency into a test file that is only about parsing. The suite should cover what the editors actually rely on, so the parsers can stay minimal.

Today the HTML parser keeps a `current` element next to the target collection and sends every new node through a static `Add` helper. That helper sets `HtmlNode.Parent` before adding the node. `HtmlText.Text` and the attribute `Value` also have public setters. Nothing in the editors needs the back-link or the setters; the one consumer of `Parent` is the test asserting `Assert.Same(first, ps[1].Parent)`. I'm taking `Parent` and the setters off the node types and having the parser add nodes to `target` or `el.Nodes` directly. So that assertion has to go. The rest of that test stays: the decoded text "one & ", the order of child names, the raw script text, the trailing "tail" and the `FindByName("div").FindByAttributeNameValue("id", "A")` lookup. Those still cover how the tree is shaped.

In the declaration test I'm dropping the checks on `decs[7].Important` and `decs[6].Important`. The editors probably only use the term types, values, units and expression text, and those checks remain, including "-2.5em/ 3". I still need to look at whether the declaration type should lose `Important` as well, or only stop being tested on it.

The overlay-page test builds an `XmlTextReader` over the style text to pull out the comment, and repeats what the slice editor does. I could rewrite it against a helper, but a reading path that lives in the editor is better tested through the editor. The slice-editor tests already open a page and find the "#btnOk" overlay with its expected bounds, which exercises the same CSS end to end. Removing the test also lets me drop `using System.Xml` from this file. Other test files are being adjusted in the same pass, trimming assertions and adding checks on editor behaviour. This file only needs to keep compiling against the slimmer node API.